The doc comments for the button highlighting setter and getter in the Publish button kit have typos: "highliting" in both parameter descriptions and "modewas" in the return description. Generated API documentation shows these errors to users and looks careless. The wording should be corrected.

The doc block for the method that sets a button's highlighting mode describes in_mode as "An HPS highliting mode value". The block for the method that shows the set mode has the same misspelling in its out_mode description. Its return text also runs two words together as "highlighting modewas set". These comments probably feed the published API reference, so the typos reach anyone reading the docs for the Publish button kit.

The fix is text-only. I change "highliting" to "highlighting" in both param lines and put the missing space back in "mode was". Signatures, the \brief lines and the \see reference to UnsetHighlighting stay as they are. The same misspelling may appear in sibling kits, so a quick search for "highliting" across the project is worth doing. Nothing here changes behavior, so there is no test to write beyond making sure the build and documentation generation still succeed.